When a file is opened in the web editor, its contents should reliably appear in the editor exactly as saved, the same way pasted or generated code already does. Today opened files go through a separate loading route that can fail or show mangled text, so users may see an empty or wrong editor.

Right now, in the branch that has a file path, the page template is rewritten to call Native.ReadTextFile with currentFilePath spliced into a single-quoted script string, and the hidden textarea is stripped out. Every other case HTML-encodes `code` into that hidden textarea, and the editor reads it from `document.getElementById('textarea').value`. Splicing a raw path into script text is fragile. Windows backslashes probably turn into escape sequences, and an apostrophe in a folder name ends the string early. It also makes the page depend on a native bridge being present when the script runs.

I'm dropping the file-path special case so that every path through this code fills the textarea with `System.Net.WebUtility.HtmlEncode(code ?? string.Empty)`. The JSON language swap stays as it is. The simplest route is to trust the textarea mechanism, which already works, and not to escape paths for script. I still need to check that `code` actually holds the file's text whenever currentFilePath is set. If it doesn't, the caller has to read the file first. I also need to decide whether Native.ReadTextFile is still needed anywhere. A test should open files whose paths contain backslashes and apostrophes, and whose content includes `<`, `&` and quotes, and confirm the editor shows the text unchanged. It should also cover a null `code`, which should give an empty editor.